In the form designer, the same click that selects a control and is meant to start dragging it does not behave correctly: the drag does not reach the list that moves every selected control together. Separately, a method that walks the selected controls to refresh their resize boxes also forces every control's width to match the active control, which unexpectedly resizes them. The first click should drag normally, and refreshing should leave sizes unchanged.

When a control is added to the selection, a new ResizeControl is created. If a mouse-down came with it, the code calls rzCtrl.MouseDownParent straight away. Only afterwards is the resizer stored in _resizeControls, highlighted, and given its MouseDown, MouseMove and MouseUp handlers (ResizeControl_MouseDown and the others). So any MouseDown the resizer raises while forwarding that first click probably goes nowhere. Group dragging hangs off those handlers, so the click that selects a control does not start a coordinated drag. I will move the forwarding call to the end of the else branch, after the dictionary entry and the subscriptions. The null check stays, so adding without a drag still works. A test should show that selecting a control by mouse-down and then moving the mouse moves it, along with any other selected controls.

In the loop over _resizeControls.Keys that hides and then shows each resizer's boxes, there is also a line setting pwc.Width to ActiveControl.Width. That does not belong in a box refresh. It resizes every selected control, and it would fail if ActiveControl were null. I will remove it and keep the hide/show pair. A test should check that widths are unchanged after this refresh.